The particle system misbehaves in three ways. Lowering MaxParticles while more particles are alive than the new limit throws. Emission ignores frame time and emits at least every free slot each frame. ParticleEmissionRate is treated as a period rather than a rate, so a rate of 0 makes no sense. Gravity also compounds into each particle's acceleration, so particles speed up faster every frame. What is wanted: lowering the limit drops the extra particles, particles are emitted at the set rate per second and never beyond the limit, and gravity acts as a constant acceleration.

Right now the MaxParticles setter assigns the new value straight to the Capacity of livingParticles and quads. List<T> throws when Capacity goes below Count, and the comment already admits this. The ParticleEmissionRate setter stores (int)(1000f/value), which is milliseconds per particle, in a field named emissionRateMilliHertz. For 0 that divides by zero before the cast. In Update, gravity times elapsedMillis is added to particle.Acceleration every frame, so acceleration grows without bound. The emission step takes the larger of the free slots and emissionRateMilliHertz. That can exceed the free slots, it never looks at elapsed time, and when the system is empty it fills every slot at once.

For the setter, I trim both lists with RemoveRange down to maxParticles before setting Capacity. That drops the particles at the end of the list. Because removal elsewhere moves particles into freed slots, those are not strictly the newest particles, but nothing seems to depend on order. I also trim quads so its count stays in step with the particles.

For emission, I make the field mean what its name says: (int)(1000f*value), particles per second in milliHertz, so 4 gives 4000 and 0 gives 0. Each frame adds elapsedMillis * emissionRateMilliHertz / 1000000f to a new float accumulator, particlesDue. I emit the smaller of the free slots and the whole part of particlesDue, then subtract that whole part. Only the fraction carries over, so particles that are due but have no free slot are dropped rather than bursting out later. A fractional rate below one milliHertz truncates to 0, which I accept. Taking the minimum keeps rateToEmit non-negative, given the setter now keeps Count at or below the maximum, so the existing Debug.Assert still holds.

For motion, acceleration should stay as the emitter produced it. Velocity becomes velocity plus elapsedMillis times the sum of acceleration and PhysicsManager.GlobalGravity, and position follows from the new velocity. That matches constant acceleration per unit time, and the ordering comment needs rewriting to fit.

Existing tests that relied on the old emission behaviour probably need an explicit ParticleEmissionRate, because a system may no longer emit anything on its first frame. The gravity test should check that Acceleration stays as emitted, and that Velocity and Position are what a constant gravity gives over two milliseconds. A new test should pin three things. At 500 per second, 5 ms yields 2 particles and a further 1 ms yields the third through the carried half. A long frame fills only the free slots, up to MaxParticles. Setting MaxParticles lower then cuts LivingParticles to the new limit without throwing.